The event dispatch handler in the Win32 printing code copies `sender` into a local `printer` and then uses only that copy. The alias adds nothing and makes readers wonder whether the two could differ. Remove it so the handler reads directly in terms of its parameter, with no change in which events are raised, on which object, or with which arguments.

The handler first checks `sender` and `eventArgs` with `Contract.NotNull`. It then does `var printer = sender;`, returns early if `printer.IsRunning` is false, and routes by the type of `eventArgs`. A `JobEventArgs` goes to `JobStatusChanged` when `Property` is "Status" and to `JobPropertyChanged` otherwise. `PrinterEventArgs`, `PrinterSuppliesEventArgs` and `PrinterConfigurationEventArgs` go to their matching events, and anything else falls to the final else. Because `printer` is never reassigned, every use is just `sender` under another name. Keeping the alias suggests some difference, such as a cast or a snapshot, that does not exist.

I'll drop the local and write `sender` in the `IsRunning` guard, as each event's owner, and as the first argument to every `Invoke`. I won't add a more descriptive parameter name or a second local. Either would touch the signature or keep the same indirection. The null-conditional invokes, the type-test order and the "Status" comparison all stay exactly as they are. The final else branch is untouched. Behaviour should be identical. Any tests that check which event fires for each argument type, that nothing fires when the printer is not running, and that the sender passed to subscribers is the same instance should still pass.